When signal sounds are switched off, a signal tone that is already playing keeps going, and a stale remembered signal can carry over. Separately, if playback fails with an unexpected error, the speaker never reports completion or becomes ready again, and voice recognition can stay paused. Both need fixing so the speech pipeline stays in a consistent state.

In the signal branch, the code only acts when sound is enabled: it builds sigGen, adds the effects and plays. When sound is off, nothing happens, so an earlier sigGen keeps running and lastSignalString still holds the old value. I'll add an else-if for !sound that clears lastSignalString and cancels and nulls sigGen. The cancel goes inside a try/catch because the generator may already be finished or disposed, and turning signals off shouldn't throw.

In the playback method the await on Task.Delay is ended by the token, and the finally stops and closes the player. Cancellation is the normal way out and must not change. Any other exception, though, skips whatever resets isReady, calls UnPauseVoiceRecognition when PreventVoiceRecLoopback is set, and raises SpeakCompleted. I'll catch exceptions that are not OperationCanceledException and do those three things, passing outputStack.Count > 0 the same way the normal path probably does. I still need to check that the normal completion path can't also raise SpeakCompleted for the same failure. A test should make the player throw and assert that SpeakCompleted fires once, isReady is true and recognition is unpaused. It should also cancel normally and check that the catch doesn't run.